A few code-quality smells in the puppet editor's GUI code need tidying up. The layout loop declares a variable that is never read. The head accessory lookup wraps a string that is already a string in empty-string concatenation. These add noise and compiler warnings without changing anything. The goal is cleaner code with identical behaviour.

In the button layout loop of PuppetEdit, `offset2` is declared next to `offset` and set to 10, but only `offset` is used to size `boxRect`. `offset2` is never read, so the compiler flags it as unused, and a reader is left wondering what it was meant for. I'll delete it and leave `offset` as it is. In `HeadAccessoryCol`, both `FindChild` calls build their argument as `"" + parts.headAccessories[curAcc].name + ""`. `name` is already a string, so the empty-string concatenation only adds an allocation and clutter. Passing `name` directly gives the same lookup key.

One edge case: if `name` were ever null, the concatenation would turn it into an empty string, while the direct call passes null. Either way the lookup should find no child, and the chained `.gameObject` then fails, so behaviour should be unchanged. The related cleanups in QuizGui and Theatre follow the same idea. No new test is needed. A quick manual check is enough: select an accessory, confirm it still activates and takes the chosen colour, and confirm the button grid layout has not moved.